The nest-run code in clsGlobal no longer builds against the current SolmeFen and JalleLia libraries. It creates its progress task with a MyTask kind, and dispatches the returned NC data rows with enumCamDataType member names that those libraries do not seem to expose any more. The same kind of mismatch also appears elsewhere in the solution. I want the nest run to compile again and keep its behaviour: the rows are fetched under a cancellable progress task, and each row is loaded into the open window for its data type (assembly, electrode, order, program, part, sheet) as well as into the "All" window.

The nest-run block fills the NcData table through a SolmeFen.MyTask that wraps MyTask.DataAdapterFill, with ProgressMax set to lngRowCount and a timeout of clsGlobal.TaskTimeoutDvrr. After that it walks the rows, reads DataType when it is not DBNull, and compares it against enumCamDataType.uAsm, uElc, uOrd, uPrg, uPrt and uSht. A match calls LoadDataRow(dr.ItemArray, True) on the NCDATA table of the matching form, so the row counts as accepted and not as a pending edit. The task kind comes from MyTask.enumMyTask.uResTool. These prefixed names are probably what breaks the build: the other places I am touching now compare against plain names such as Elc and Prg, and create their tasks with mtForm.

The fix is to use the member names the libraries actually expose. That means Asm, Elc, Ord, Prg, Prt and Sht for the data types and mtForm for the task kind. I could add aliases inside the enums so the old names keep working, but those enums belong to the shared libraries. Aliases would also leave two spellings for every value. The callers in frmData and dlgDataExchangeImpFiles are moving to the same plain names, so using them here keeps the solution consistent. mtForm fits because the task runs modally against owner, the same way frmData.DataLoad_Task and the zip-file loader use it.

The mapping has to stay one-to-one. Each data type sends rows only to its own form, and only when that form is not Nothing. The "All" window still gets every row, as the comment after the If chain says. A row whose DataType is DBNull keeps whatever Type held before the check. I should confirm that this initial value cannot accidentally equal one of the six members, because then the row would reach the wrong window. The rename must not change the numeric values behind the names. If the plain members have different underlying values from the old prefixed ones, rows stored in the database would be routed differently. That needs a look in the JalleLia enum before I rely on it.

A test should put in one row for each of the six data types, plus a row with DBNull DataType, with all forms open. It should check that every row shows up only in its matching form and in "All", and that the RowState of the loaded rows is Unchanged. A second case should close one form and check that its rows are skipped without an error. The progress task should still report against lngRowCount.